When the reward progress bar animates to an amount that is not an exact multiple of the per-reward threshold, the player gets one reward too many. A partly filled bar should not pay out. Only completed bars should count towards the rewards that are later ticked off.

The method works out amountOfRewards as the floor of toAmount divided by _amountUntilReward, and overflow as the remainder. It then builds amountOfRewardsEver, which counts the partly filled bar as one more when overflow is above zero. At the end it stores amountOfRewardsEver into _amountOfRewards, which CountRewardsDown later ticks off. So 7 with a threshold of 3 gives 2 whole rewards plus a partial one, and 3 rewards are paid out instead of 2.

The fix is to store amountOfRewards in _amountOfRewards. I keep amountOfRewardsEver as it is, because it is probably still used to lay out the bar animations in the sequence, and a partial bar still needs its own fill step. I also update the comment so it no longer describes the old count. Tests should check that 7 of 3 leaves 2, that 6 of 3 leaves 2 since there is no overflow, and that 2 of 3 leaves 0.